Under Mono, the keyboard misbehaves in the colour-coded format box. Pressing Up or Down from a long line onto a shorter one leaves the caret after that line's newline, so what the user types lands at the start of the next line. Page Up and Page Down can move the caret without moving the selection. After a dialog such as the one opened by Run has closed, clicking in the box no longer lets the user type. Editing a format by keyboard should put text where the caret appears, and a click should always return keyboard input to the box.

The box already handles one case of this bug. When the user clicks to the right of a line's end, `OnMouseDown` lets the base class place the caret. If the caret lands just after a '\n' and the click was above that position, it moves the caret back one character. The cause is that colouring leaves empty formatting at the end of a line, and Mono puts the caret past the newline. Up and Down onto a shorter line run into the same problem, but nothing handles them yet.

I want to use the same approach in `WndProc` for key-down messages (0x0100) when no modifier is held. Before the base call, I record the line the key should reach: the current line minus one for Up, plus one for Down. After the base call, if there is no selection, the caret sits just after a '\n', and it landed on that target line plus one, I pull it back one character. Checking the target line keeps a genuine move to the start of a line from being undone. Page Up and Page Down get no similar correction, because Mono may not update the selection for them at all. Instead I send one Up or Down per visible line, counting `ClientSize.Height / Font.Height` lines, so each step goes through the correction. For the focus problem, `OnMouseDown` calls `Focus()` before anything else.

The test needs a `Key` helper that sends a 0x0100 message with the key code in WParam through `WndProc`, the same way `Click` sends mouse messages. It should lengthen the second line, click right of its end, and press Up, then type "U", which must land at the end of line 0. It then presses Down, End, and Down onto the short "last" line, and types "V", which must land at the end of that line. After Page Up the caret must be on line 0. The expected Run output changes to match the new text. Finally, a click after the Run dialog closes must leave the box `Focused`.